When saving configuration files in the Simulador.DAL layer, a failure partway through writing can leave the file handle open. It stays open until garbage collection eventually runs, so the next save or read of the same path may fail with the file in use. Every save path in this file should release the file handle whether the write succeeds or throws, and the current append-or-truncate behaviour should stay as it is.

In three places this file builds the output string and then opens a StreamWriter on pathAlArchivo. The second argument is !borrarSiExiste, so the writer appends, or truncates when borrarSiExiste is true. The code then calls WriteLine, Flush and Close in sequence, and a comment already admits the weakness. If WriteLine or Flush throws, for example on a full disk or an I/O error, Close never runs. The surrounding catch wraps and rethrows the exception, and the handle is left for the finalizer. I wrap each writer in a using block so Dispose runs on every exit path. I keep the explicit Flush and Close inside the block, because closing twice is harmless and the normal path stays the same. I could add a finally like the reader methods in the sibling file, but using is shorter here because the writer is created inside the try and scoped to it.

The append and truncate semantics and the existing catch wrapping stay the same. A test should make the write fail, for instance by pointing at a read-only or locked location where possible, and then assert that the file can be reopened right away. It should also check that the append and truncate modes still produce the expected contents.